In the audio-sequence loading code, the local holding the test for OpenCircuit and Eol stages is called rFSpectrum, though it is a SequenceAudioTest filled from the audio sequence table. The misleading name makes the code harder to follow. Rename it to match what it holds, with no change in behaviour.

For the OpenCircuit and Eol stages, the loader casts getTest(stage) to SequenceAudioTest and stores it in a variable named rFSpectrum. It then reads pri, sec, level_value and correl_value from NM_AUDIO_SEQUENCE_DATA and calls Set on that variable for each pair that Utility.ConvertPairToDataItem accepts. The name rFSpectrum has nothing to do with audio data, so a reader could think the wrong test type is being filled. I'll rename it to audio. The name is only used at the cast and at the Set call inside the reader loop, so those are the only two places that change.

This goes with similar renames elsewhere, such as commandMktUser and readerMktUser becoming command and reader in the target query. It is purely a local rename, so the query, the parameters, the cast and the retval handling stay exactly as they are. No new test is needed beyond checking that the project still builds and that audio sequence loading behaves as before.